Each screen uses its own names for the same few loading styles of the shared progress control: LOADING_CIRCLE, BANNER_ANIMATION_ONLY, MARQUEE, NORMAL, PLS_NONE and others. This makes the code hard to read and easy to get wrong. There should be one small shared set of names, one each for "busy, extent unknown", "progress with a known maximum" and "no progress shown". Every application should use that set, and what each screen shows should stay the same.

In this certificate view, LoadData switches the progress control to LOADING_CIRCLE before it enters the controller's sync object. Its cleanup, wrapped in a try/catch in case the form is already gone, sets NORMAL. The grid fill clears the binding source, sets BANNER_ANIMATION_ONLY, calls SetProgressMax(5), and sets NORMAL again at the end. The other applications say the same things with different words: MARQUEE, Indeterminate and loading for the busy state; Continuous, WithPercent and progress for the measured state; None, Empty and PLS_NONE for no progress. The cause is a style enum that has grown synonyms, with each screen picking its own. I will not keep the old names as aliases, because that would leave the confusion in place. Instead I move every call site to the three meaning-based names and map each old value by what it does.

Here, LOADING_CIRCLE and BANNER_ANIMATION_ONLY both mean busy with no known extent, so both become ProgressUndefined. I leave the SetProgressMax(5) call as it is. NORMAL becomes ProgressDefined, not NoProgress, because I am keeping this screen's final state and not adopting most other loaders' reset to no progress. The try/catch around the cleanup stays. The call sites in the other applications and the enum itself have to change together. The progress control's handling of each value still needs a look, to confirm it keeps the same visuals. The build will catch any leftover old name. A test should pin down the sequence of styles that LoadData and the grid fill request, both on success and when GetCertificates throws.